In the common enums (TransducerType, ProtocolType, ImageType), the alias names such as NotSet, Headphones, Custom and Default are declared after the members they stand for. The alias names should come first in declaration order, and the primary names later, in line with the same reordering in the other enums. Every numeric value must stay exactly as it is, because integers stored elsewhere are cast straight back into these enums.

Today each enum lists the primary members first with explicit values: Unknown = -1, TDH39 = 1, USER = 1, Mastoid = 1. The aliases sit at the end of a later line, for example Custom = USER and Default = Mastoid. I want the aliases placed ahead of the members they point to. C# allows an enum member to refer to a member declared later, as long as nothing is circular. So NotSet = Unknown and Headphones = TDH39 can open TransducerType, and TDH39 and Unknown can be defined further down. The rule that makes this work is that every member an alias targets keeps an explicit value. No alias target is left to implicit counting, so moving lines cannot shift a number. That is also why ProbeStatus elsewhere is given explicit values before its Ok/OK pair is reordered. The doc comment about explicit, non-consecutive values moves down with Unknown so it still describes that member.

The edge cases are the members with implicit values. ABRIsLtp through CMITripleEarclip count up from Unspecified = 101, which is unchanged, so their values hold. Any code that depends on declaration order or on which name prints for a shared value probably deserves a look, such as serializers or UI lists built from names. A test should fix the integer value of every member. It should also confirm that each alias equals its target, and that casts like (TransducerType)(-1) and (ProtocolType)1 still produce the expected members.